In the program editor, choosing a new argument for an instruction is incomplete. When I open the list for a tool or speed argument, I only get data declared in my own modules. Built-in data such as tool0, v1000 or v500 is missing, so I can't switch a move to a standard speed or tool from the pendant. Also, selecting a numeric placeholder such as the <EXP> in "WaitTime <EXP>;" and pressing Enter should let me type a number and have it written into the line.

Today the editor's argument list (the `_rapidArguments` object of type `RapidArguments` on the editor window) is probably filled only from data declared in the loaded modules. For `MoveJ pHome, v1000, z50, tool0\WObj:=wobj0;` that means the tool list has tGun and tPen but not tool0, and the speed list has no v1000 or v500 at all. The list has to merge in the controller's predefined data of the argument's data type. The merged list should stay sorted by name, so the tool argument shows exactly "tGun tool0 tPen". The entry that matches the current argument should be preselected, so opening the speed argument lands on v1000.

The numeric case is a different route. A placeholder such as <EXP> has no data behind it to pick from, so when its type is num, Enter should open the `TpuPopupNumPad` instead of a list. The pad starts at 0 because there is no current value. The typed number replaces the placeholder verbatim, so "2.5" gives `WaitTime 2.5;`. I still need to check how the placeholder's expected type is found for WaitTime.

For the tests, the argument list is a private field and not reachable from the pendant UI, so a small helper reads it by reflection. That lets the tests assert on `Variables` and `GetSelectedVariable()` directly instead of scraping the screen. One test should pin down the exact tool list and the preselected v1000. It then moves down until v500 is selected, capped at 30 presses so a missing entry fails instead of looping forever, and checks the rewritten MoveJ line. The second test should check the selected placeholder, the numpad's initial 0.0 and the resulting WaitTime line.